When the WebZi sync books an order that arrives with no payment method, the pre-invoice is booked, but probably the record linking it to the web order is not saved. The same kind of gap affects invoice orders whose description is longer than the record's payment column. A missing link may lead the next round to treat the order as new again, or leave it untraceable. Orders with no payment method, and descriptions of any length, should end up booked and recorded. The tests should check that link record, not only that a sale request exists.

Today the WebZi path copies order.PaymentMethodValue straight into torrevanSaleRequestModel.Payment. The invoice path copies drv.Description ?? "" the same way. A null payment value probably makes the insert into the link record fail. A long description probably overflows the payment column. The sale request master is already written by then, so the order is booked but its row in SaleRequestMasterToWebShop is missing. The existing test in this file only asserts that the next order's GSaleRequestMasterID is not null. That passes even when the link record is never written.

The fix belongs where the record is filled. In the WebZi path I will use PaymentMethodValue ?? "". In the invoice path I will keep the first 250 characters of the description, since the new comment gives 250 as the column size. The full order is already stored as JSON in DataFromSite, so nothing is lost. Making the column nullable or wider was an option, but it would touch the schema. Trimming at the source keeps the record consistent with what the code already stores. I also close the connection after the ExecuteScalar in SelectGKalaIDByWebShopIDParsictel, which another test now calls for an unknown product id.

For the test in this file I add a payment field next to address, which feeds PaymentMethodValue. In AFailedBookingIsListedAndTheRoundGoesOn the "next" order gets a null payment, while the failing order's over-long address keeps its role. The assertion changes to require that the booked GSaleRequestMasterID equals the one found in SaleRequestMasterToWebShop for that WebShopID and GBranchID. The invoice-side test gets the same check with a 300-character description. That pins down truncation rather than rejection.